Leaving a race through the UI, for example pressing Back on the success settlement screen, brings back the menu screen but leaves the player in the race scene. The 3D camera and HUD are still set up for racing. Leaving a race should always return to the menu scene with the camera back in UI mode, so callers don't each have to do it themselves.

Today LeaveRace only checks that currentName is "Game" and then calls Switch on beforeRace, falling back to "Main". Returning to the menu scene is left to whoever calls it. The tests work around this by calling SceneManager.LevelScene() before LeaveRace. The real Back path from the settlement screen does not do that, so it strands the user in the race scene. The camera is also never switched back for UI. The fix belongs in LeaveRace itself: it calls Camera3DSwitch.instance.ForUI() and SceneManager.LevelScene() inside the "Game" check, before switching screens. Patching each caller separately would leave the same gap open for the next caller. Keeping the calls inside the check means calling LeaveRace when no race is active stays a no-op.

RaceTests and ReadyTests then drop their own LevelScene call, since it would now run twice. ResultTests should pin down that after clicking Back on UISettleSuccess, UIChapters shows, the loaded level is "Menu", and HUDRoot is gone. Whether ForUI is the only thing that removes HUDRoot is probably worth a quick look. The class summary also needs updating to say that LeaveRace goes back to the menu scene.